The license rule API controller no longer builds against the shared enums. The access-check page type, the audit action names, the importance levels and the "access denied" operation status it uses have been renamed, and sibling controllers are already moving to the new names. I want this controller to compile and keep working against the current names. The create, update and delete endpoints should still check permissions on the license rules admin page, and should still return 403 when a service result is access-denied. Their security audit records should use the same action and importance vocabulary as the rest of the admin API.

Today the controller refers to several enum members under names the shared enums probably no longer have. The status switch maps StatusOperation.NotAccess to a 403 error response. The Create, Update and Delete actions gate on AdminPageType.LicenseRule with the matching AllowOperationType. They tag audit records with SecurityLoggableAction.LicenseRuleCreate, LicenseRuleUpdate and LicenseRuleDelete, and they pass ImportanceLevel.Normal, or Low for a successful create. The sibling controllers are switching to Exception, Aborted, Read, Update, UserConnector, GroupCreated and ImportanceLevel.Info, and already use AccessDenied. That suggests a shared rename of these enums, and this file has to follow it or the build breaks.

I'm keeping the mapping one-to-one and changing no behaviour beyond the names. NotAccess becomes AccessDenied and still returns Forbidden. The page type becomes AdminPageType.LicensesRules, which is the plural form the renamed enum probably uses, with the same Create, Update and Delete operation types. The audit actions move to past-tense names: LicenseRuleCreated, LicenseRuleEdited and LicenseRuleDeleted. That matches the style already in use, such as UserDeleted and GroupCreated. Edited is the only one not formed by adding "d", so I need to confirm it exists under exactly that name. Every audit call stays where it is, with the same subject "LicenseRule", the same entity name and id, the same changed-parameter list and the same result and message strings.

Importance is the one place where this is more than a rename. The file uses both Normal and Low, and the other controllers write Info for comparable records, so I set every audit importance here to ImportanceLevel.Info. I could try to keep two levels by mapping to some other pair, but nothing in the sibling code suggests a counterpart for Low. Staying consistent with the other admin controllers matters more for whoever filters the audit log. One consequence is that the success-or-failure ternary in Create now yields Info on both branches. The comments above the denied-access path and the create audit call still talk about Normal and Low importance, so they need a look once the levels are settled.

For edge cases, the denied path in Create still writes its "Failed" / "AccessDenied" record before returning 403. The same holds for Update, which passes the requested name and id, and for Delete, which passes no name or id. The LicenseNotFoundException catches in Create and Update still write a record and return BadRequest with the "LicNotFound" text. Delete still writes its success record with the single "Name" changed parameter before its result handling, where NotFound becomes a 404. None of that ordering changes.

Other places probably need the same treatment. Any remaining references to the old AdminPageType, SecurityLoggableAction, StatusOperation or ImportanceLevel names, such as access-rights seeding, localization keys for audit actions, or other license controllers, still need a look. Stored audit data or configuration that keys on the old names also needs checking.

Tests should pin down a few things. A denied Create, Update or Delete checks IsMethodAccessible with AdminPageType.LicensesRules and the right operation type. It returns 403 and writes exactly one audit record with the renamed action, ImportanceLevel.Info, "Failed" and "AccessDenied". A service result with StatusOperation.AccessDenied maps to a Forbidden response. A successful create audits LicenseRuleCreated at Info with "Success", and a successful delete audits LicenseRuleDeleted with the "Name" parameter.